Turning on MobileViewServiceLocator.IgnoreSslCertificateErrors currently relaxes certificate checking for every HTTPS connection the process makes, not just the mobile view services. The relaxation should cover only the host the locator's services are configured for; connections to any other host should still fail on certificate errors such as a name mismatch.

The certificate check lives in ServicePointManager.ServerCertificateValidationCallback, so it is shared by every HTTPS request in the process. Setting IgnoreSslCertificateErrors probably makes that callback accept any certificate, whatever the request's host. I want the callback to look at the sender, take the request's host, and ignore errors only when that host matches the host of the locator's configured service URLs. Any other host should get an ordinary verdict, where a name mismatch means rejection. I keep the process-wide hook rather than moving to per-request callbacks, because the SOAP proxies probably have no clean per-request seam. The callback must also handle a null certificate and chain, and decide by host alone.

The test captures the current callback, turns the flag on, and calls the callback with a RemoteCertificateNameMismatch error twice. A request to https://127.0.0.1 on the test site's port must be accepted. A request to an unrelated host must be rejected. The flag is reset in a finally block so other tests are not affected.